A new player's tutorial should open in the lobby with its story dialog, and the player should be able to confirm each line. Then the tutorial points at the heroes button, and tapping it gives the guide gift. Today the story dialog has no confirm button to tap, so the tutorial stops at the first line.

The dictionary in Prefabs maps each prefab path to the child objects it must have, and the component, if any, each child carries. UILoading, UIAlertMessage and UIBuyStaminaDialog are listed, but UIAVG, the story dialog, is not. The tutorial is now wired in elsewhere: NewGuide is initialised after table parsing, its record is loaded after login, and CheckType runs once the lobby finishes initialising. With that in place, type 1 opens UIAVG and shows its text, such as "Welcome to the town.". But the dialog's "_confirm_Btn" does not exist as a child, so there is nothing for the player to tap and the tutorial cannot move on.

I add UIAVG with a "_confirm_Btn" child that carries a BoxCollider and not a UIButton. The dialog's code probably takes the tap through the collider, so a collider is enough to make the child tappable. I still need to check how UIAVG looks up and listens to that child. The lobby's Hero button also needs a NewGuideButton tagged "Lobby" so the next step has a target. The test should cover the whole path: the welcome text appears, tapping confirm a few times reaches the Lobby target, tapping MenuPanel/Hero gives one guide gift, and type 1 ends up in the finished list.